The client job tests each keep their own private copies of the same helpers: creating the client's internal dialogs by name, calling their non-public methods and reading private fields, and, in several classes, logging in the main window. The copies have already drifted; some create the config directory and others do not. One shared copy is wanted so that every job test drives the client the same way.

In this test class, New, Call and Field are private statics. New builds an internal client type by name through Activator.CreateInstance. Call invokes an instance method, public or not, and rethrows the inner exception of a TargetInvocationException. Field reads a non-public instance field. Other test classes carry the same code, and some also have their own Open, with or without the Directory.CreateDirectory call. I am moving these helpers into one static Driver class in the test namespace and pulling it in with using static. That way the call sites keep their names and need no prefix. A common base class is the other option, but it would tie together test classes that share nothing except these helpers.

This class keeps its own Open(config, user). It forwards to a three-argument Open that is local to this class, so it is not the same as the shared one. Members of the class are found before the ones brought in by using static, so calls here still reach the local overload. I should still check that no call becomes ambiguous. There is no new behaviour to test. The existing job tests should compile against the shared helpers and pass as they did before.